Neighbor lookup on the hex map is currently written as an extension call on `Vector2Int`. That ties map-specific hex logic to a general Unity type and spreads it through generation code. Map generation should get neighbors from the hex map's own utility, with the same results as today.

The generator asks for a tile's neighbors in three places: branching over unassigned neighbors, flood-filling regions, and edge detection, where a neighbor missing from the world marks the map edge. Each does this by calling `GetNeighborsPositions()` directly on a `Vector2Int`, so hex adjacency logic sits as an extension on a general math type. I want that adjacency logic to belong to the hex map. A static call on `HexMapUtility` makes the dependency explicit and leaves `Vector2Int` free of game-specific extensions.

The change here is mechanical. Each call becomes `HexMapUtility.GetNeighborsPositions(pos)`, and the loops and conditions stay as they are. The neighbor set and its ordering must match exactly, because branching and flood-fill order depend on the random sequence. Elsewhere, `HexMapUtility` needs the method, and the old extension probably has to go or forward to it. Any other callers still need a look. A test should check that the neighbor sets for interior and edge positions match the previous ones, and that a generated map from a fixed seed comes out unchanged.